When the image processing runs under a decimal-comma culture such as pt-BR, the world file it writes (the .jgw beside the output JPG) gets commas in its resolution and origin values. GIS tools then misread it or reject it. The world file should always use decimal points, whatever the thread culture is.

The world-file writer in AGE puts six lines into ARQ3. These are the x resolution scaled by 100 / SCALING, two literal "0.0" lines, the y resolution, then minY and minX. The numeric lines use a bare ToString(), so they follow the current thread culture. Under pt-BR, 2.5 comes out as "2,5". The two literal lines are already fine. The fix is to pass the invariant culture, via an INVARIANT format provider, to each of the four ToString calls. Changing the thread culture for the whole run would be the wrong fix, because it would also touch any text the user sees. Other writers of numbers in the project probably have the same flaw and still need a look.

The test builds a georeferenced tif with EPSG 32723 and switches the culture to pt-BR. It restores the old culture in a finally block. It then checks all six lines exactly: "2.5", "0.0", "0.0", "-2.5", "500000", "7800000". This pins the decimal point, the negative sign and the way whole-number coordinates are written.